Data-access calls across the codebase name the same kind of parameter in different ways: a text code may be passed as Text in one place and Char in another, and a flag as Bool. This makes the calls hard to read and review, and it blocks tidying the parameter type list down to a single name for each kind of value. In the bill-of-materials code, every item code, warehouse code and yes/no option should use the same names as the rest of the project. The values reaching the queries and stored procedures must stay the same.

In this bill-of-materials class, each database call builds its parameters with whatever `DataType` name was handy when it was written. The item lookup that reads `CodDistinta` and `TipoDistinta` passes `@Articolo` as `DataType.Text`. Both overloads that call `PRDDistintaBaseValorePF` pass `Distinta` as `DataType.Text` and the two switches, `ConsideraDateValidita` and `ConsideraPercentualiDiScarto`, as `DataType.Bool`. The deposit lookup against `MAGDepositi` passes `@Deposito` as `DataType.Text`. The same calls already use `DataType.Int`, `DataType.Decimal` and `DataType.Date` for the other parameters, so only the string and boolean names are mixed.

Across the project, string parameters appear as `Text` in some files and `Char` in others, and flags as `Bool`. Dates appear as both `DateTime` and `Date`. The database type is the same each time, so the split is only naming, but it makes every call read a little differently. It also keeps the enum from being cut down to one name per kind of value. I'm settling on `String`, `Boolean` and `Date`, and this class moves to those names for its string and boolean parameters.

I could leave the old names as aliases and use the new ones only in new code. That leaves the inconsistency in place, and reviewers would still have to wonder whether `Text` and `String` differ. Converting every caller now, here and in the sales and warehouse classes that call `MAGCostoAcquisto`, `MAGUltimoCosto`, `MAGCostoMedio` and the item-range procedures, is cheap. It also lets the old names be dropped later without surprises. Part of that work lies beyond this class, and I still need to search the whole solution for leftover `Text`, `Char` and `Bool` uses.

The change is a real no-op only if the data layer maps the old and new names to the same provider type, and that mapping still needs checking. If `Text` maps to a large-text type and `String` to a variable-length string, the value is the same, but the parameter size and any implicit conversion against the `CodDistinta` or `CodDep` columns could differ. That could affect matching or the query plan. `Char` might pad fixed-length values, so trailing-space behaviour on codes deserves a look. `Bool` and `Boolean` should both end up as a bit, but I'll confirm it.

In this file the `DataCalcolo` parameter is already `Date`, so the date handling does not move here. Elsewhere, some `DateTime` parameters become `Date`. I should check that `Date` keeps the time part where a procedure cares. Or I should confirm that those procedures only use the day. The enum comment about `TipoValorizzazioneProdottoFinito` being sent as an integer is not affected, because that parameter stays `Int`.

A test should call both `PRDDistintaBaseValorePF` overloads with each combination of the two flags and a known product and revision, and compare the returned value with what the old naming gave. For the item and deposit lookups, a test with a normal code and a code near the column's maximum length should show that the same rows come back. That covers string size handling. After the old names are gone from the enum, a clean build across the solution confirms no caller was missed.